Under Mono, the report template dialog closes as soon as OK is pressed, even when the chosen template file does not exist. The user gets the warning and then loses the dialog. After that warning the dialog should stay open so the user can pick a valid template.

Today buttonOK carries DialogResult.OK in the designer code. The OK handler shows the missing-template warning, focuses textBoxTemplate, and sets DialogResult back to None to keep the form open. On .NET that works. Under Mono the form decides to close once the button's DialogResult is applied, so the reset comes too late. The fix is to drop the button's preset DialogResult and set DialogResult to OK only on the valid path. The rename-images dialog has the same pattern and needs the same treatment. The folder and limits dialogs only need their comments updated, since their buttons no longer preset OK.

In the report test I want to pin this down. Inside the dialog callback I hook FormClosing and switch to the second tab. I put a nonexistent path such as "/tmp/nope.dot" into textBoxTemplate, accept the message box and press OK. Then I record whether closing fired. After that I go back to the first tab, pick "IR Report with Photo" and press OK. Finally I assert the form stayed open before checking the log as usual.